Our HMAC gives a different result from standard HMAC-SHA1 when the key is longer than the hash block size. Short keys already agree. Long keys should also produce the standard result so our MACs interoperate, and a test should cover both cases.

In `UncheckedSetKey`, after `Restart()` the key is copied into `m_buf` at `AccessIpad` only when `userKey.Length <= Blocksize`. For a longer key nothing is copied. The zero-padding loop's bound, `Blocksize - userKey.Length`, is then negative, so it does not run either. The inner pad is built from whatever `Restart()` left in the buffer, and the old comment about padding long keys does not describe what happens. Standard HMAC hashes a long key first and uses the digest. So when the key is over the block size, I replace it with `ECryptoHelper.DefaultHash`, then always copy it and zero-pad up to `Blocksize`. I won't truncate, because that gives a different MAC.

For the test, the existing `HmacMatchesHmacSha1` becomes a theory over key length. It keeps the generated key bytes and the message, and adds a 100-byte key alongside the current 16-byte one. The 100-byte key goes past the block size and exercises the hashing path. A key exactly `Blocksize` long still takes the plain copy path.